When the PLC type in a project changes between two models of the same layout (FC6A brick to FC6A brick, or FC6B book to FC6B book), the configured function area settings are not converted properly. The user's existing configuration should carry over to the new model. The new model must keep its own CPU module type. Any expansion modules the new model cannot hold must be dropped: the CAN-E brick takes no expansion modules at all, and models without safety relay support lose those modules. Without this, switching models leaves settings and hardware that do not fit.

This class already has conversion methods that move settings across layouts, for example one that builds and returns a book FAS (fasFC6ABookNew) after calling FASToDataMembers. There is no path for a change that stays within one layout, so the settings either start from defaults or keep content the new model cannot support. I plan to add a ModifyFAS overload that takes the new and old FAS_FC6A objects, both PLCs, and the ladder. It follows the shape of the existing converters so that the caller can dispatch to it the same way.

The order of steps matters. I initialize the new FAS and read its CPU module type first, because that value belongs to the new model. Then I copy the old settings array over the new one and write the saved CPU type back. The two models may have settings arrays of different lengths, so I copy Math.Min of the two lengths and never index past either array. Copying the whole array and then restoring one field is simpler than listing every field that should carry over.

After the copy, the hardware has to be pruned. If the new PLC is FC6A_Brick_CAN_E, I call RemoveAllExpansionModule. Separately, if PLCTypeDependentFunctionality reports that the new type does not support safety relay modules, I call RemoveSafetyRelayModule. Both checks can apply at once, which does no harm. I also copy the two properties that live outside the array, then call FASToDataMembers. A few things still need a look: the model-change dispatcher must route same-layout changes here, and SupportsSafetyRelayModule must exist for every type. Tests should check that settings survive the change, that the CPU type matches the new model, that CAN-E ends up with no expansion modules, and that arrays of unequal length do not throw.